The machine gun scene has no clip or trigger the player can use. Tapping the magazine does nothing and there is no trigger to press. Because of this the gun can never fire, the shot counter that paces interstitials never moves, and tests have to set those statics directly. The magazine should be tappable to take the clip out and put it back, with sounds, and a trigger press should fire a round or click when it can't.

Right now the scene builder puts a Magazine object under the body with four MetakT sprites and nothing else. No trigger object exists anywhere. clip_script_MG.clip and gatlingtrigger.P are bare statics, so the handle's reload logic and the panel's four-magazine interstitial check only ever see values written from outside. That is why the tests assign clip = true and P = 4 * max - 1 by hand. The behaviour itself lives in those two scripts, which now handle OnMouseDown and play their clips through their own AudioSource. So the builder has to attach an AudioSource and the component to Magazine, and assign ClipIn and ClipOut. It also has to create a Trigger object under the body with its own AudioSource and gatlingtrigger, and assign GatlingShot and Locked. Both audio clips on the trigger get short lengths. I extend the class summary to mention the clip and trigger.

I'm not adding a separate input router. The scripts read their AudioSource with GetComponent, so each object needs its own source and needs to be the thing that is tapped. The edge cases sit in the scripts. Removing the clip keeps 1 round if one is chambered. Inserting gives max_bullets from 0, or max_bullets + 1 from 1. The trigger fires only when a round is chambered, the count is above 0 and the panel is closed; otherwise it plays Locked. Tests should drive everything by tapping Magazine and Trigger. They should check that after 4 * max - 1 shots the trigger last played GatlingShot and P matches, that one more shot makes opening the panel reset P to 0, and that the clip out/in counts and sounds are right.